Some places in the ZDepth command code spell out fully qualified Rhino type names (the string prompt, and the point and vector types in the JSON formatting helpers), while the rest of the file uses short names. Make these consistent with the file's style so the code reads cleanly, without changing behavior.

The file-name prompt builds a Rhino.Input.Custom.GetString with its full namespace. The two Vec overloads that turn a point or vector into a JSON array take Rhino.Geometry.Point3d and Rhino.Geometry.Vector3d, also fully qualified. Meanwhile types like Path and CultureInfo are used by short name, so the long prefixes look like leftover noise. I want short names throughout. That only compiles if the file already imports Rhino.Input.Custom and Rhino.Geometry, so I still need to check the using block at the top and add any import that is missing. No other file changes.

I also have to make sure that shortening the names does not make them ambiguous. If another imported namespace also defines a GetString, Point3d or Vector3d, the short name would no longer compile, and a using alias would be the fallback. Nothing here should change behavior. The prompt text, the default path and AcceptNothing stay as they are, and Num's handling of NaN and infinity is untouched. The JSON output for a known point and vector should still come out exactly the same. A build is the real check.